The Keepalive reply handler carries clutter. It has a `TimeZone` local that is never read, and that type is obsolete. It also has a redundant cast on the millisecond value. Tidy this up so the handler reads clearly and builds without warnings, and keep the eight-byte timestamp it sends exactly the same.

In the "Keepalive" case, the handler takes `TimeZone.CurrentTimeZone` into `localZone` and never uses it. The conversion to UTC goes through `DateTime.Now.ToUniversalTime()`, so the variable contributes nothing. It only pulls in a deprecated API and draws a compiler warning. The millisecond line casts `DateTime.Now.Millisecond` to `int`, but that property is already an `int`, so the cast is noise.

I'm deleting the dead local and dropping the cast rather than reworking the timestamp math. Switching to `DateTime.UtcNow` or merging the two `DateTime.Now` reads would be the tempting next step. That touches observable behaviour, though: the seconds and milliseconds come from separate clock reads, which is a small inconsistency that should be handled on its own. This pass belongs with the same cast-and-dead-variable cleanup in the other protocol files. A test should pin down the byte layout of `keep_time`: big-endian seconds since 1970, followed by the milliseconds multiplied by 1000.